The source-selection loop for the three zones picks the close recording for the open zone by comparing against a bare number 2, and its comment repeats that number. This is easy to misread and silently breaks if the zone numbering changes. It should refer to the open zone by name.

The loop runs zone from 0 to 2. A zone uses the close recording when the style is "Close" (case-insensitive), or when zone equals 2 and the style is not "Room". Otherwise it uses the room recording. The literal 2 stands for the open zone, and the comment above it says "zone 2, the open zone". So the meaning lives only in the comment. I want to compare against the project's existing Zone enumeration instead, cast to int, so the condition says what it means. Then the comment can just say "the open zone".

Before relying on this, I need to confirm that Zone.Open really has the value 2. If it doesn't, the behaviour changes. The loop bound of 3 and the gain formula, zone × boost / 2 in dB, still treat zone as a raw index. That formula depends on Inside, Partial and Open being 0, 1 and 2, so I'm leaving it as is. A test should check three things. Auto gives close only for Open and room for Inside and Partial. "Room" gives room everywhere. "Close" gives close everywhere, in any letter case.